The monitor model exposes its run state under a generic name that sits badly beside MonitorMode, and its datalogger payload property is spelled DataloggerData, which clashes with the DataLogger casing. Callers read awkwardly and the two concepts are easy to mix up. The model's state and logger-data properties should have clear, consistently cased names. Every controller should use them, and behaviour should stay exactly as it is.

The controller code reads and writes `_model.State` in several places. It checks for running or paused before allowing a signal to be added. It checks for not stopped before prompting to save. It sets idle when the user declines saving, and sets paused or stopped from the pause and stop handlers. The scroll handler resumes a paused monitor to running at scroll value 0 and pauses a running one otherwise. The logger-data loader goes through `_model.DataloggerData` for sample time, configuration, the signal DTO table and sample sets, and nulls it on cancel or when there is no data. Because `State` sits right beside `MonitorMode`, it is unclear which enum a reader means. I'm renaming the model property to `MonitorState` and `DataloggerData` to `DataLoggerData`.

This is a pure rename. Every comparison, assignment and early return stays the same, so I am not adding an alias or a compatibility property. The compiler will flag any caller I miss, which is better than leaving two names in place. Other files that touch the model, including the model's own declaration and any bindings or property-changed notifications keyed by name string, probably need the same edit and still need a look. The flags `IsHandlingDataloggerData` and `IsLoadingDataloggerData` keep their current casing for now. Existing tests should still pass unchanged apart from the new names. They should pin down the state transitions: scroll pause and resume, and idle after a save is declined.